The search/filter strings our models build for stored procedure calls break when the server or user runs under a culture that uses a comma as the decimal separator. Amount filters such as AmountSettled, WhtDeducted and BalanceUnsettled end up as something like "1234,56" inside a comma-separated parameter list. The call then fails or filters on the wrong value. Decimal amounts in these generated strings should always use a period as the separator, whatever the current culture. Empty amount filters should behave exactly as they do now, so searches keep working for every locale we deploy to.

In this model's filter builder, each non-date range bound is appended as "@Name=" plus Utils.valNull(value.ToString(), true). For the amount properties (AmountSettled_1/_2, WhtDeducted_1/_2, BalanceUnsettled_1/_2) that ToString() call has no format provider, so it uses the current thread culture. These are nullable value types. When one holds a value, the text comes out with whatever decimal separator the culture uses. In a comma-decimal culture that lands straight inside a comma-delimited EXEC-style argument list. The SQL side then sees either an extra argument or a number it cannot parse. When the value is null, Nullable's ToString() returns an empty string, which valNull is probably turning into NULL. I want to keep that path unchanged.

My fix is to format each amount with CultureInfo.InvariantCulture. The formatting call that takes a provider is not on the nullable wrapper, so I need the null-conditional form, value?.ToString(CultureInfo.InvariantCulture). I fall back with ?? "" so that valNull still gets an empty string for null, exactly as it does today. I'll add the System.Globalization using to make this compile. I'm not changing the thread or application culture globally, because that would also change how amounts and dates display in the UI. Switching these builders to real command parameters would avoid the string formatting entirely, but that means reworking every caller of these strings, which is much bigger than this fix.

I'm leaving the FK and ID fields alone. Integers formatted with a plain ToString() carry no decimal separator, and the dates already go through Utils.ToDateString. Ref_1 is a string and isn't affected. The same pattern shows up in the dividend, WHT settlement, VAT settlement and investment models, so those get the same treatment. Some of them wrap the append in a null or HasValue check already, and there the ?. is redundant but harmless. Other models that format amounts the same way probably need a look as well.

A test should run the string builder under a comma-decimal culture such as de-DE, set an amount like 1234.56, and assert that the output contains "1234.56" with no comma inside the value. A second case should leave the amounts null and check that the output is identical to what the old code produced, so nothing changes for unfiltered searches.